The volume-resizing form has small pieces of redundant code that make it harder to read. There are casts to types the values already have, `ToString()` called on values that are already strings, a conversion of a number that is already numeric, and a stray double semicolon. None of this changes what users see, but it clutters code that is already dense with size arithmetic and unit parsing. I want these spots tidied so the code says only what it means. Panel sizing, size parsing, the displayed volume sizes and the digits-only key filter must all behave exactly as they do today.

Several places in this form do work that has no effect. When `panelText` is sized, `panelVolume.Width` is cast to `int`, but a control's `Width` is already an `int`. In `SelectSizeVolume` and `sizeVolume` the `Size` parameter is declared as `string`, yet each unit check calls `Size.ToString().EndsWith(...)`, which just returns the same string. The key-press filter compares against `(char)('\b')`, and `'\b'` is already a `char` literal. The `volumeNameSize.Text` assignment for the small or letter-"0" case ends in `;;`. The else branch wraps `destDiskSize` in `Convert.ToDouble` before multiplying it by `sizeShare`.

None of this is a bug. It is noise, and it sits in code where the real logic is the easy thing to misread: unit suffixes, MB/GB/TB factors, and the proportional share of the destination disk. Removing it lets a reader see what those branches actually do.

I am only removing the redundancy, not restructuring the parsers. I could merge `SelectSizeVolume` and `sizeVolume`, or pull the repeated `sourceArrayList[j] as VolumeDetail` into a local variable, and the code invites both. Both would widen the change, and the local would also change how many times the cast is evaluated. I'd rather keep this purely cosmetic so it is easy to check.

One spot needs care: dropping `Convert.ToDouble(destDiskSize)`. That is only valid if `destDiskSize` is already a numeric type that can be multiplied by a `double`, which probably means a `double` field. If it were a string this would not compile. If it were a `decimal`, multiplying by a `double` would also fail. I need to look at its declaration before making the edit. If it is `double` or an integer type, the result and the "f2" formatting stay the same. The other removals cannot change behaviour. A null `Size` would throw on `ToString()` today and will still throw on `EndsWith`, so even that path is unchanged.

Nothing else has to change because no signatures move. A test should pin that `SelectSizeVolume` and `sizeVolume` return the same values for inputs ending in "MB", "GB" and "TB", including decimal inputs parsed with `Main.culture`. It should also check that the destination size text for a scaled volume comes out with two decimals and a "GB" suffix, and that the key handler still lets digits and backspace through and rejects everything else.